The chassis catalog items, such as NI PXIe-1095, describe their hardware identity using a hardware-type classification. The hardware identifier metadata is moving to a bus-type model. These chassis exports should be expressed in the new form so catalog matching against detected PCI/PXI hardware stays consistent with other exports.

Right now the Pxie1095ChassisCatalogItem declares its identity through WithHardwareIdentifierMetadata with the vendor and model strings, HardwareType.Chassis, vendor ID 4243 and product ID 30844. Elsewhere the metadata is being reworked so that the third argument names a bus type, and HardwareIdentifier.PciPxiBusType is the constant for PCI/PXI devices. The DAQmx accessory exports are already moving from DeviceBusLogicalClass.PXIe to that same constant. Keeping HardwareType.Chassis here would leave this chassis on a different classification than its siblings, and it probably no longer fits the attribute's expected parameter.

I only swap that one argument. The vendor and model strings, IDs 4243 and 30844, package-version metadata, context help and base class all stay as they are. The 1083, 1084, 1088 and 1092 chassis already carry the same edit. A test should confirm that a detected 1095 still resolves to this catalog item under the PCI/PXI bus type with its IDs unchanged. Whether anything still keys on the chassis classification needs a check.